The subject wheel's method for spinning to a chosen subject is named like a click handler, and this file's private helper shares its name with the wheel's type. Both read as something other than what they do. Rename them so call sites clearly say "spin the wheel to this subject."

Today this file has a private method called Turntable(). It clears m_Turntable, draws a random SubjectType from 0 up to an exclusive bound of 7, and passes it to m_Turntable.OnClick. The private method carries the same name as the Turntable class and reads like a field or type. OnClick suggests a UI event handler, but the wheel's own summary says it spins about two seconds toward the given subject and then reports to its callbacks. I am renaming the wheel method to SpinTo, which states its effect and its argument, and the helper here to SpinTurntable, which says what it does.

The change is purely a rename. Behaviour, the random range, and the order of Clear and the spin stay as they are. The helper is called from two places in this file, the IsNormal branch and the else branch after NormalOrSpecial(true), and both need updating. The other caller of the wheel, which plays a UI sound after spinning, needs the same edit, and so does the wheel's doc comment ("a call while it spins is ignored"). Probably any remaining OnClick references on Turntable, including any wired in the editor, still need a search. Compiling is the main check, plus a quick manual spin to confirm the callback still fires.